When getTargetList fails partway through reading its stored procedure results, the data reader stays open. This leaves the shared connection busy and breaks later commands on it. A failure in this method should leave the connection usable, while it keeps raising the same generic error as today.

getTargetList runs the stored procedure named by strSpName on m_sqlConnection, walks the SqlDataReader into ProfilingTargetItem entries, and wraps everything in a catch that throws one ApplicationException with the message "Error retrieving a list of profiling charts from DB". That catch never closes rd. A cast error, or any other exception after ExecuteReader, leaves the reader open on the connection, and the next command on that connection probably fails because a reader is still attached. I want the reader closed before the method rethrows.

The smallest fix is to initialise rd to null, so the compiler accepts it being used in the catch, and then close it there when it is non-null. The null case covers a failure before ExecuteReader returns. A finally block or a using statement would be more thorough. I keep the change inside the existing catch so the success path, and however it closes the reader now, stays as it is. A test should force a bad cast and check that the connection can still run a command afterward, and that the same ApplicationException message still comes out.